The employee detail view model is split across several partial class files, and some of its private backing fields are declared in more than one of those files. The fields behind the hourly-wage holiday and 13th-wage supplements, the wage account tab visibility and the BVG detail list are among them. The compiler rejects this, so the project does not build. I want every backing field declared exactly once, with the same starting values as today. The explanatory notes about what each field means should stay attached to whichever declaration survives.

Right now WIMitarbeiterDetailNeuViewModel is assembled from several partial files. The file that holds the PropertyName constants also declares backing fields such as _stdLohnFeiertagZuschlag, _stdLohn13MonatslohnZuschlagAktiv, _stdLohn13MonatslohnInklFerienAktiv, _stdLohn13MonatslohnInklFeiertagAktiv and _stdLohn13MonatslohnZuschlag. The file organised by #region declares the same names again, next to their properties. C# does not allow one type to define the same member twice across partial parts, so these duplicates stop the build. The same applies to _stdLohnFeiertagInklFerienAktiv, _stdLohnFeiertagInkl13MonatslohnAktiv, _visibilityReiterLohnKonto and _listVersicherungDetailBVG, which this file declares and which are probably also declared in another part.

I do not want to pick one file as the only home for every field. Each field should stay in whichever file matters more for it. The holiday and 13th-wage supplement fields that sit in the constants file stay there, and their copies in the region file go. For the holiday inclusion flags, the wage account tab flag and the BVG list, I keep the other declaration and drop the one here. The region-based file carries useful notes, for example that the 13th-wage inclusion flags start as null and only become false through particular setters, and that a null or zero rate becomes 8.333 when the supplement is turned on. I move those notes onto the surviving declarations so the knowledge is not lost.

The main risk is a changed starting value. Most of the dropped copies are harmless. bool? initialised to null and double? initialised to null mean the same as the bare Boolean? and Double? declarations that remain, and Boolean? is the same type as bool?. The Visibility fields are different. _visibilityStdLohnFeiertagZuschlag and _visibilityStdLohn13MonatslohnZuschlag take their start values from Property.StdLohnFeiertagZuschlagVisibility and Property.StdLohn13MonatslohnZuschlagVisibility, because the on/off flags begin as null and so cannot drive visibility. The declarations that remain still need a look to confirm they keep those initializers. Without them the fields would fall back to the enum's default, and the panels would show when they should not. I also need to check the holiday inclusion flags, the wage account tab flag and the BVG list against their surviving declarations for the same reason.

While I am in these declarations, I add short notes where behaviour is easy to misread. _aktuellerVorschuss drives the edit, delete, copy and receipt commands. Changing _vorschussLANr sets MDataChanged, while the lohnart selection only raises its own notice. For the insurances, the Aktuelle* fields follow the list row, while the *SelectedItem fields hold the saved assignment and are the only ones that set MDataChanged. The name _listVersicherungDetailKTGPropertyName also needs a note, because it holds view models and not a name. Renaming that field would touch more code than this fix needs.

Other classes in the namespace probably have the same problem. That includes the QST view model with its doubled fields and SelectedMitarbeiter property, and the UVG/Betriebsteil view model. They need the same kind of cleanup so the whole project builds. In each case I keep the member that holds the initializer or the fuller documentation, and I make sure every PropertyName constant still has a matching property somewhere.

A test should first confirm that the project compiles. It should then construct the view model and check the starting values. StdLohnFeiertagZuschlag, StdLohn13MonatslohnZuschlagAktiv and both 13th-wage inclusion flags should be null. The two supplement visibility properties should equal the values from Property. Switching the 13th wage on should still set both inclusion flags to false and replace a null rate with 8.333.